The data provider code needs to build numeric registers straight from the values it reads out of the product database: id, name, data type, array index, scaling, the individual yes/no attributes, limits, default, unit, data format, Modbus items and write condition. Today a numeric register can only be made from a ready-made numeric register info object or by copying another register. That forces every loader to assemble the info and the flag set by hand. Loaders also need to record which register type in the product database a register refers to.

Right now RegisterNumeric can be built only from a RegisterInfoNumeric plus runtime state (AllowedActive, the timestamp, UserValueCombinationValid, default, actual and user values, and the min/max overrides), or by copying another RegisterNumeric. A loader working from parsed XML attributes has loose booleans and numbers. So I want a constructor that takes them flat and does the assembly in one place. There is also no property for the product-database register type reference, so I'll add a plain settable string.

The new constructor builds a RegisterInfoNumeric, ORs RegisterFlags.DeviceReadOnly, Artificial, NotUsed, CommissioningRegister and ResetAtSetupVariantChange from their booleans, and falls back to RegisterFlags.None when all are false. allowedActive is not a flag. It goes to the existing primary constructor as AllowedActive. Everything else is fresh: no timestamp, combination not valid, and null default, actual and user values and null min/max overrides. The device limits and default are then set on NumericInfo as DeviceMinValue, DeviceMaxValue and DeviceDefaultValue, not on the register's own _minValue/_maxValue. Those belong to the register's own state, not the database description. I'm chaining through the primary constructor instead of duplicating its body, so any setup it does still runs. The parameter is List<ModbusInfo>, which needs System.Collections.Generic.

Callers in the Leloc provider will use this with things like Unit.Undefined. I still need to check whether the copy constructor should carry the new register type reference across. A test should pin down the flag mapping for each boolean and for all-false. It should check that allowedActive lands in AllowedActive and not in the flags. It should also check that the device limits and default appear on NumericInfo while actual and user values stay null.